Several faults on the property information screen show up under Mono. The first property shown after opening gets its building age worked out before today's date is filled in. Clearing a date box saves 0001/01/01 instead of leaving the date empty. Registering new properties one after another does not reliably show each new row and its next code. A property with empty number boxes keeps the Back button from closing the screen. Each of these should behave as it does on Windows, because users need correct data and a screen they can leave.

Right now the Load handler fills all the table adapters, ending with T物件情報, and only then writes today's date into 本日日付TextBox. The building age is probably computed when the current row changes, and it reads that box. So the first property is aged against an empty date. If I set the date before any Fill, the first row already sees it. Later rows are not affected, because the date does not change while the screen is open.

For dates, Mono turns an empty text box into Date's minimum value when writing it back, not into a null. I could handle this box by box. It is cleaner to go through the Bindings of T物件情報BindingSource's binding manager once in Load and add a Parse handler. That handler swaps an empty string for DBNull.Value only when DesiredType is Date. Number and text bindings pass through unchanged. Whitespace-only text is not caught by this check, so I only claim to handle a truly empty box. The handlers are attached before the first Fill.

After a new registration, the handler moves Position to the new row and calls ResetCurrentItem. Registering twice in a row probably leaves the bound boxes without the fresh row's values under Mono. ResetBindings(False) makes every bound control reread its value and does not treat the schema as changed, which is all this step needs.

Closing has the same root cause. Mono validates every box as the form closes, and an empty number box fails validation, so the form stays open. Turning off validation per control would also affect normal editing. So I handle FormClosing and clear e.Cancel, which lets Back (which just calls Me.Close) always succeed.

Tests should pin down each fix. On an empty table, two registrations in a row should get codes 00001 and 00002, and the second name should be saved. A property with empty number boxes should close on Back. An emptied date box should be stored as no date rather than 0001/01/01. The first building shown should have an age counted from today.